Unit-of-measure slate loading and editing behave inconsistently and can give wrong results. A pressure basis value that cannot be parsed silently becomes 0 instead of keeping its default. Both the pressure and annual basis values are read using the machine's current culture, so the same slate file loads differently on different locales. Reading the full slate list can race with other threads. Updating a description finds the cached slate with a stricter name comparison than the one used to find the XML entry. Generating a new slate name can return another caller's number. All of these should behave predictably.

Today the pressure basis path calls double.TryParse on the element's Value and assigns the out variable whatever the result, so unparseable text overwrites the default with 0. The annual basis path already checks the TryParse result and keeps 8760 on failure, and its comment even points out that the two differ. Both calls use the overload that parses with the current culture. A value written as "14.7" would likely be misread, or fail to parse, on a machine whose decimal separator is a comma. I want both paths to parse with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands, and to assign only when parsing succeeds. Then the pressure default survives bad input just as the annual one does. I also want to reword the annual comment from "Unlike" to "As with".

The Slates getter returns a new list built from the cached dictionary's Values without taking LockObject. Other code probably changes that dictionary under the lock, so enumerating it during a write can throw or return a partial list. I will take LockObject around the ToList call. The list is still a copy of references, so edits through the returned slates still reach the cache, as the existing comment says. In the description update, the XML match and the cache lookup must agree on what counts as the same name. The cache lookup uses ==, so I will switch it to the existing IsNameMatch helper. Otherwise First can throw for a slate the XML step has just matched, for example when only the letter case differs, if that is what IsNameMatch allows.

For the new slate name, the scan writes to the static lastMax under the lock, but the string is built after the lock is released. A second caller can then change lastMax in between, and both callers get the same name. Returning "UomSlate" plus lastMax from inside the lock fixes this. The path with no slates still falls through to the later use of lastMax, and I need to check that it stays correct and that the code after the lock remains reachable and needed.

Tests should cover these cases. An unparseable pressure Value keeps the default rather than 0. Invariant-formatted values parse the same under a culture with a comma decimal separator, including thousands separators. A description update succeeds when the two names match under IsNameMatch but not under plain equality. Parallel calls to the name generator never return duplicate names.